Across the game code, the length of an in-game day is written as a bare 1440 and an hour as 60, over and over. That makes the intent hard to read, and the day length cannot be changed safely in one place. Every day-length literal, including the one in CaptureCharacterCommand, should refer to a single shared definition.

CaptureCharacterCommand handles a failed imprisonment attempt by calling DeltaAggro on the target's perception with 100 aggro and a duration of 1440. Nothing in the call says that 1440 means one in-game day. The same number turns up in Social drain, tannery progress, rental days, moment and quest timeouts, notifications and UI time displays. TimeFrame already has TimeManager.SecondsPerYear but still uses raw 60 and 1440 for hours and days. I am adding SecondsPerDay and SecondsPerHour next to SecondsPerYear on TimeManager and replacing the literals with them.

SecondsPerDay has to be a compile-time const. Item.ReturnAfter uses the day length as a default parameter value, and that only compiles with a const. SecondsPerDay has to equal 1440 so nothing changes in behaviour; the aggro duration in this call stays one day. Some sites pass an int 1440 and others 1440f, so the constant's type needs a look so that float arithmetic comes out the same. A test should confirm that TimeFrame's Hours and Days conversions still return 60 and 1440 per unit.